Several controllers and services refer to the same shared keys by hand-typed string literals. These include the model registry key for the show cache, the key-value slot that holds the show to play, the cache folder names, the cache list file name, and the server script names used in log lines. Because each key is repeated in many places, a typo or a rename in one spot silently breaks the link between the writer and the reader. We want these keys defined once and referenced from a single place, so the places that must agree on a key always use the same value.

In this controller the same literals appear that other classes also depend on. The OFFLINE branch of the promotion handler looks up the model registered as "show_cache", stores the found show under "playshow_obj", and then calls OnGoSelf. LoadShow reads "playshow_obj" back and loads the show data from the "show" cache domain by show id. The comment and promotion response handlers log "CommentProcess.php" and "ProcessRecommendAfterPlay.php". None of these strings are checked by the compiler. The show sub-controller registers the model under "show_cache". The home UI controller and the ads controller use "playshow_obj". The download and save services write to "show" and to "history"/"ShowCache.fl". A mismatch anywhere would fail only at run time: Find would return null and the OFFLINE branch would throw on model.FindByID, or CAEKVDB.Get would return nothing, and LoadShow would fall into OnError.

I plan to move these into two shared places. ATVConf will hold configuration-like names: the model key, the cache domains, and the service script names. ATVConst will hold in-app constants: the play-show slot and the cache file name. Every call site then references those members. Wrapping the lookups in helper methods would also centralise things. But the calls already go through ModelManager, CAEKVDB and CAECache, so replacing only the key argument keeps each call site's behaviour identical. The constant values must match the current literals exactly: "show_cache", "playshow_obj", "show", "history", "ShowCache.fl", and each .php name, including "ShowCommentReqProcessor.php" and the list processors. That way data cached by earlier builds under those folders and file names is still found.

All readers and writers have to switch together. That covers this controller, the show sub-controller, the home UI controller, the comment and ads sub-controllers, and the download, save and load cache services. I still need to search the rest of the project for stray copies of these strings. The service manager names such as "ATVRequestCommentShowService" are a separate concern, and I am leaving them as they are here.

A test should pin down the exact constant values against the old literals. It should also round-trip one case: a show stored through the home controller's PlayShow path is read back by LoadShow and by RefreshAdsImage. Finally, a model cached by the show sub-controller's Init should be findable from the download service.